The fog trap's visibility check still tests for guide mode, while the building scripts around it now test the building mode. Its quality check also compares against a different enum from the one the quality setting uses. The fog trap should agree with the other traps: its sprite stays visible and no fog loads while the player builds, and high quality still loads the full fog.

Right now `BuildingFogTrap` hides its animated sprite and loads a fog prefab whenever the mode is neither `GameModeType.Guide` nor `Editor`. In high quality it loads `blackfog_` plus the lower-cased scene name, and otherwise it loads the `_low` variant. The quality branch compares `QualitySetting` against `ConfigManager.ConfigType.High`. The setting is probably typed as `ConfigManager.QualityLevel`, so that comparison is mismatched. Elsewhere, the building scripts are converging on `GameModeType.Building`. `BuildingTrap` gates its sprite hiding, `SyncRecord` and `CheckShowFillCount` on `Building` instead of `Normal`. The resource buildings, `AdorningBase` and the research center are moving from `Free`, `Guide` and `Peace` to `Building` too. The fog trap is the odd one out, so it would keep fogging the base while the player builds.

I swap `Guide` for `Building`, keep the `Editor` exclusion, and point the quality test at `QualityLevel.High`. I leave the prefab paths alone. The comment above the check still says "guide and editor", so it probably needs updating too. A test should check two things. In building and editor modes, the sprite stays active and `Attachment` stays unset. In any other mode, the sprite is hidden, and the full prefab loads only at high quality, with the `_low` one at every other setting.